The check for whether a gift voucher or prepaid card serial number is already in use fails for some voucher identifiers. This happens when the current voucher's ID is blank because the voucher is new and unsaved, or when the value is not in the stored format. The query then errors out instead of answering. Entering a serial number should always get a clear valid or already-used answer, whatever state the voucher being edited is in. It should still ignore rows that belong to that same voucher.

The SelectIsValidGV sub-query reads ISNULL(Redeemed, 0) from POSEtGVPrepaidCardSNo for a given SNO and skips rows whose VID equals the voucher being edited. The ID comes in as a quoted literal, '{1}', and is compared straight against VID. VID is probably not a character column, likely a uniqueidentifier or a numeric key. In that case SQL Server converts the literal to VID's type. An empty string or any non-conforming text then raises a conversion error and the whole validation fails. A new voucher with no ID yet is probably the common trigger.

My fix is to compare in text form by wrapping the column as Convert(nvarchar(50), VID). The literal is then never converted, so any string the caller passes is accepted. A blank ID simply matches no row, so every existing use of the serial number is reported. I could instead change each caller to pass NULL or a dummy GUID, but that touches code elsewhere. The query-side change keeps the current '{1}' contract. nvarchar(50) is wide enough for a GUID's 36 characters or any integer.

There are a few edge cases. A GUID converted to text comes out uppercase, so a lowercase ID from the caller only matches under a case-insensitive collation. That still needs a check. Rows with a NULL VID behave as before: the comparison is unknown, so they stay excluded. Wrapping the column also rules out an index seek on VID, but SNO still filters first. A test should pin down three things: a blank VID returns existing rows without error, the voucher's own VID is excluded, and another voucher's row is still returned.